In missions, AI ships fire every gun as soon as it reloads, even guns that point well away from the enemy. Broadsides are wasted, and ships look as if they shoot at nothing. Each gun on an AI ship should fire only when its mount has turned to bear on the target. Reloaded guns that do not bear should hold fire until they do.

For each gun, the AI loop in Wars_AIObject works out an elevation when the gun is a SHIP_CANNON. It computes self.shootAngle from gravity scaled by the bullet's droppingForce, the distance to the target and shootForce. It then walks every slot in gun.gunObject.reloadTimer and calls ShootGuns with a spread that depends on aiLevel. Nothing checks which way the mount faces, so a gun on the far side of the hull fires along with the ones facing the target. The aiming already steers toward self.faceAngle, so that is the heading to compare against. I add a check on the gun's transform yaw: if Mathf.DeltaAngle between gun.transform.eulerAngles.y and self.faceAngle is more than 15 degrees, I skip that gun for this frame.

DeltaAngle handles the wrap at 0/360, so a gun at 355 degrees with a target at 5 degrees still counts as bearing. I place the skip after the shootAngle calculation, so the elevation keeps updating even when a gun holds fire. The header comment needs updating to describe firing only the guns that bear. I am not sure every gun type turns its own transform, and this needs checking. A fixed mount whose yaw never comes close to faceAngle would now never fire. A test should confirm that a gun within 15 degrees fires once reloaded, that one beyond 15 degrees does not, and that the wrap-around case still fires.